DuoThread reports ThreadWorkDone as soon as either of its two threads ends, while the other may still be running. Also, a second DoWork call can inherit cancelled status or progress from the previous run. A run should complete only once both jobs end, and each run should start clean.

Today _Timer_Tick ORs the two liveness checks. So when _ThreadOne finishes quickly, the timer stops and ThreadWorkDone fires while _ThreadTwo is still running. The comment even admits this. Handlers then see partial results. The fix is to require both threads to be non-null and no longer alive before disabling the timer. Separately, DoWork creates fresh threads but reuses the same Work object. A Cancelled flag set during one run therefore leaks into the next run's completion args. Calling Work.Reset() right after Working is set clears status, progress and cancel. I'm assuming Reset exists on Work's type and covers those fields, which I should verify.

A test should make JobOne cancel immediately while JobTwo sleeps. It should assert that the done handler observes JobTwo finished and sees Cancelled true. A second run without cancelling should then report Cancelled false.